The network camera settings view still calls the shared label, button and caption helpers with the old argument names `semibold`, `primary` and `fontSize`. The new camera panes call the same helpers with `bold`, `accent` and a size argument, so this view no longer matches them and probably stops building. It should use the current names and keep looking the same: a bold 15-point headline, an accent-styled save button and a small dimmed footnote.

`NetworkCameraView` builds its UI from small helpers. `Headline` calls `Label(text, 15, semibold: true)`. The manual-entry Save button is created with `TextButton(..., primary: true)`. The timing footnote uses `Caption(..., fontSize: 11, opacity: 0.7)`. The newer panes (`NewCameraPane`, `StalePoolPane`, `CameraDetailPane`) call `Kit.Label(..., bold: true)` and `Kit.TextButton(..., accent: true)`. So the shared kit has probably settled on those names. Because these are named arguments, the old names fail to bind. Rebinding them positionally would be fragile, so I'll rename them at the call sites. That gives `bold: true`, `accent: true` and `size: 11`, with opacity unchanged.

I still need to check the kit's `Caption` signature: `StalePoolPane` passes its size positionally, so the parameter name `size` is my inference. I also need to check whether `bold` renders the same weight `semibold` did, or the headline gets visibly heavier. The `EditingId` Cancel logic and the `ManualSaveEnabled` call after creating `save` stay as they are. Other views still using the old names need a search. The main check is that the project builds. A quick visual pass should confirm the headline weight, the accent styling on Save, and the footnote's size and opacity.